The menu window controller no longer compiles, or binds to the wrong type. Inside it, the bare name `Menu` used for the width and item-height constants resolves to something other than our own menu class. Sizing a popup menu should again use our standard menu width and item height, so the controller builds and menus open at the right size.

MenuWindowController reads Menu.STANDARD_MENU_WIDTH in its constructor to build the initial frame of the MenuWindow, 22 points high. In Show it reads Menu.STANDARD_MENU_ITEM_HEIGHT, multiplies it by BBMenu.SubItems.Count, and then reads STANDARD_MENU_WIDTH again to build the frame placed below pLocation. Inside this class the simple name `Menu` is ambiguous. It probably collides with a `Menu` member on the window-controller base class or with a type from another namespace the file imports, so lookup does not reach Mac.Common.GUI.Menus.Menu and the constant accesses fail.

I'll fully qualify only those three constant accesses as Mac.Common.GUI.Menus.Menu. That is narrower than adding a using alias or renaming the class, and it touches no other file. The `new Menu(string.Empty)` argument in the constructor still uses the short name. It is probably fine, since the conflict seems to affect only member access, but I should confirm it binds to our type and qualify it too if it does not. Behaviour stays the same: the height is still count times item height. A build plus a check that the shown window's frame height equals item count times the standard item height is enough to pin it down.